The response post-processing in this configuration code, which adds the Highlighted and WMSLineNum flags to grouped rows and the Highlighted flag to simple row lists, uses terse loop and lambda names such as gr, sbp, sbi and sbt. Anyone reading or debugging the row-numbering logic has to keep decoding what each abbreviation stands for. The wanted outcome is that these local names say what they hold, a group and its lines, or a list of rows and each row, while the behaviour stays exactly as it is now.

Right now the code walks the children of bi that have at least one entry in Properties and treats each as a group. For every container in a group's Properties it adds a Highlighted boolean set to false if none exists, case-insensitively. It adds a WMSLineNum long set to the running counter if none exists. The counter goes up for every row either way, so a row that already has a number still takes up its position. In the other branch, when the response value is a List<SimpleBusinessItem>, each item gets a Highlighted header property if it lacks one. The logic is fine. The trouble is that the locals gr, sbp, sbi and sbt read like type acronyms and give no hint of their role, and the existing comments already speak of "groups" and "rows".

So I will rename only the locals: gr becomes group and sbp becomes line, matching the group/line wording of wmsLineNum. sbi becomes rows and sbt becomes row. I won't restructure, for example by pulling the repeated Count-then-Add pattern into a helper or swapping ForEach for foreach loops. That is a tempting cleanup the repetition invites, but it widens the change past renaming and makes it harder to review as behaviour-neutral. The lambda parameter pr stays as it is because it is short-lived and obvious in context.

One thing to check is that group isn't a reserved word here. In C# it is only a contextual keyword inside query expressions, so it is fine as a foreach variable in method-syntax code. I also need to make sure line and row don't shadow any outer local or captured variable in the enclosing method. The outer code beyond this block still needs a look for that. The renames stay inside the loop and lambda scopes, so nothing outside this block should need updating.

Existing tests, if any cover this post-processing, should pass unchanged. The behaviour worth pinning down is that numbering restarts at 0 for each group. A row with an existing WMSLineNum keeps its value but still moves the counter forward. Highlighted is added only when missing, compared case-insensitively. The simple-list branch adds Highlighted to Header only.